The manager jobs test for the eco print rule cannot reliably find that rule: its lookup does not match the name the program gives the task when it creates rule tasks on first start. The test should find the actual eco print rule task so that it checks real behaviour.

Today the test picks the rule with MIN("task_id") over "Tasks" where "task_name" LIKE '%ECOPRINTRULE'. That assumes the name ends in an upper-case token. The quoted identifiers suggest a database where LIKE is case-sensitive, so a task named 'Eco print rule' is probably never matched. MIN then yields no id, and the test fails at the conversion or asks for details of a task that does not exist. I will match the name exactly with "task_name" = 'Eco print rule'. That states the name the seeding uses plainly. A looser pattern, or one made case-insensitive, could also catch other tasks with a similar name. MIN still settles any duplicates by taking the lowest id.

Finding the task also depends on the rule tasks being created at all. The rule scheduler test records a Rule entry in "SystemLevelQuartzJob", and if it were left there, the program's first start would then take itself for a later start and create no rule tasks. That test has to delete the entry when none existed before it ran. The test here should keep pinning that the rule's jsonDefinitions set 5022 to On, that ToggleTasks answers OK, and that the device's value changes from "Off".